A rod loaded from a saved project does not behave like a rod added in the same session. Its % cell should take decimal slopes such as 22.5 and refuse anything outside -100 to 100. Emptying the cell should not wipe the slope: the cell keeps its last value and the rod list label keeps showing it. Opening a saved job should leave the rod table fully editable.

When Main1 opens a file, it copies each "Stienis" row's X straight from ds1.Tables(1) into the Procenti cell. That value probably comes from the dataset as a string or some other non-decimal type, so an opened rod's cell holds a different kind of value than a new rod's. Editing, parsing a decimal like 22.5, and falling back when the cell is emptied can then go wrong only for opened rods. The current rule test only covers a freshly added rod, so it never reaches this case. I will convert X with CDec on load so the cell holds a Decimal either way. That is simpler than teaching every consumer of the cell to cope with mixed types. I still need to check whether ParbauditLenkus and the label builder read the value in a way that depends on its type.

I will rewrite the test so it adds a rod, saves to a temp .ecdx, opens that file, and then works on the loaded row. The existing validating loop over "", "100", "-100", "101" and "-100.5" stays: only values beyond ±100 cancel. Using the shared TypeSlope helper, the test then pins four things. Typing "22.5" is taken. Typing "" is refused. The cell still holds 22.5D. The rod list label reads "Stienis nr. 1 = 22.5%".